In the validation step that runs after EjecutarTest, the failed mandatory and recommended rule keys sit in two locals named lista1 and lista2. Nothing in those names says which list is which, and both lists feed the error (ReglasObligatorias) and warning (ReglasRecomendadas) paths. That makes it easy to swap them by mistake. Give the two locals names that say what they hold, and keep the behaviour in batch and interactive mode exactly as it is.

Right now the method calls ObligatoriasIncumplidas and RecomendadasIncumplidas and stores the results in lista1 and lista2. When EsBatch is true, each key in lista1 becomes an Error coded ReglasObligatorias and each key in lista2 becomes a Warning coded ReglasRecomendadas. Otherwise, a list with a Count greater than zero adds one summary entry, "El formulario incumple N validaciones obligatorias." or the same message with "recomendadas". The code is correct, but a reader has to go back to the assignments to know which list feeds errors and which feeds warnings. A slip there would send mandatory failures into warnings with nothing to flag it. I'm renaming them to incumplidasObligatorias and incumplidasRecomendadas so each name matches the method that fills it and the category it reports. I thought about inlining the calls, but each list is read in both branches, so the locals are worth keeping. Splitting the batch and interactive branches into helpers would go beyond a naming cleanup.

The rename is local to this method, so no other code should change. Output stays the same in every case: the same codes, keys, and message text, and empty lists still add nothing. A test should pin this down in both modes. In batch mode, the mandatory keys should show up as ReglasObligatorias errors and the recommended keys as ReglasRecomendadas warnings. In interactive mode, there should be one summary per non-empty list, carrying the right count.